The test classes for the ribbon events, the controls and the library each set up their own Revit host and their own temporary folder, and each cleans that folder up slightly differently. Consolidate this setup so every test gets a fresh folder that is always removed afterwards, with no per-class copies to drift apart.

RibbonEventTests implements IDisposable itself. It holds a Host, builds an "lzrib-" folder under the temp path, creates it in the constructor and deletes it recursively in Dispose. LibraryTests has the same shape with an "lzlib-" prefix. ControlTests uses "lzui-", never creates the folder in its constructor, guards its Dispose with Directory.Exists, and has one test that creates the folder on its own. Three copies have already drifted apart. I'll put a single abstract TempFolderTest next to the shared test helpers and have all three classes derive from it.

The members become protected and keep the names h and dir, so no test body has to change. The base class always creates the folder, so the Exists guard and the Directory.CreateDirectory call in the ControlTests test can go. The prefix becomes "lzlib-" for every class. That looks harmless because the GUID already makes each name unique, though it's worth a quick check that nothing depends on the old prefixes. The existing tests are enough to show that setup and teardown still work.